Dialog tests can hang the whole run. If a test's dialog action never closes the modal dialog, the test waits forever inside the dialog's message loop. The dialog lookup can also pick up a hidden form of the same type and miss the visible one. A dialog left open should instead be closed after a few seconds and reported as a named test failure, so new UI tests such as Help/About are safe to add.

Right now `OpenForm` returns the first open form of type T, even a hidden one. A leftover hidden instance can therefore shadow the dialog actually on screen. `WithDialog` has to guard with `Not fDialog.Visible` every tick to cope. Once it finds the dialog, it stops the timer and runs `subDialog` once. If `subDialog` throws, the dialog is closed and the exception kept. If it simply returns without closing the dialog, nothing ever does, and `subClick` never comes back from the modal loop. I'll move the visibility filter into `OpenForm` so every caller gets a visible form. That makes the `fMain.Visible` part of the start-up test's wait redundant, and I'll drop it there.

I also won't stop the timer on the first hit. I'll keep it ticking and count ticks from the first time the dialog is seen. At count 0 it runs `subDialog` with the same catch-and-close handling. At 50 ticks of 100 ms, about 5 s, it records an exception naming T with "did not close" and closes the dialog. Once the dialog is gone, `OpenForm` returns Nothing and the tick does nothing. The counter is never reset, so it fires at most once per call. The code after `subClick` probably already stops the timer and rethrows `exFailure`, but I should check that. A test should prove that a dialog left open fails with that message rather than hanging. The new About test should check that OK closes the dialog cleanly.